GetAIPhysicalAttributesFromImageIDSameGender in Mainmenu is wordier than it needs to be. It declares a null result variable at the top, keeps a throwaway local for the skin index, and then assigns and returns the result in separate steps. Tidy it so the method reads directly while returning exactly the same attributes for every image ID.

The method sets up retPhysicalAttributes as null and assigns it only at the very end, right before returning it, so the variable adds nothing. In the same way, randomSkin holds Mathf.FloorToInt(a_iImageID / 5) only so it can be cast to GameConfig.SkinColor on the next line. I am going to cast the FloorToInt result straight into skinType and return the new GameConfig.PhysicalAttribute, built from genderType, outfitType, raquetType, shoeType and skinType, directly. The branch logic that picks outfit, racquet and shoes from the position within each block of five stays as it is, and so do the existing comments on the integer division. The comment already notes that FloorToInt does nothing here. I am keeping that call anyway, because dropping it is a separate decision and this cleanup should stay purely structural.

Behaviour must not change. IDs 0–14 have to map to the same skin and sets as before, and any ID outside that range still keeps the Default values it had before. Nothing outside this method references the removed locals, so nothing else needs to change. A small test should call the method for a spread of IDs (for example 0, 4, 5, 14 and an out-of-range value) and check that each returned field matches what the current code produces.